The "not shared" value of the contact share state is named in a way that reads as a generic "none" rather than saying what it means. I want it renamed to something that clearly says "not shared", so the share-tracking code is easier to read. The numbers already stored for each contact should still load the same.

The share-from sync uses Contact.ShareState.none in two places. One is the auto-share check: a contact found sharing with us whose sharedTo is none gets marked markedToShare, and syncAcls is set. The other is resetting share_from when a contact that was shared stops sharing. The share-to sync also writes none through updateShareTo in two spots. The bare name none says nothing about sharing, and it reads oddly next to shared and markedToShare. So I am renaming the member to noShare in the Contact enum and updating every use. A plain rename lets the compiler find every caller, including ones in files I am not editing here, which is better than adding an alias and leaving both names in place.

The main risk is the stored value. updateShareTo and updateShareFrom write the member cast to int. ContactBinder reads share_to and share_from back by casting an Int64 to ShareState. So the renamed member has to keep its numeric value, and I need to check that the enum's order or explicit values stay the same. A test should save a contact with no sharing, read it back through ContactBinder, and get the renamed value. It should also confirm that the auto-share branch still marks such a contact to share.